Engine updates can go ahead without a complete backup. If the old engine files cannot be copied into the unloaded folder, that failure is only logged and the new files are installed anyway, so a failed update may have nothing to roll back to. A successful rename of an existing destination file also does not seem to be recorded. Separately, two restart scripts written in the same second get the same temp path, and the later run silently overwrites the earlier script. The update should stop before touching installed files when the backup fails, should record renames, and each run should get its own restart script.

In the backup step, the copy of the current engine into engineUnloaded sits in a try/catch that logs "Could not copy old version to unloaded dir" and carries on to "Copying new engine files". The comment above the earlier cleanup catch admits the result: a failed clear of the old backup can make the copy fail on existing files, and the update proceeds with a backup that may be incomplete. I'll rethrow after logging so the failure reaches the outer handler before any installed engine file changes, and I'll reword that comment to match. Separately, in the rename loop, File.Move(destFile, oldDestFile) succeeds but filesMoved is never set there. I'll set it right after the move, so whatever later reads filesMoved, probably for restore or cleanup, knows a rename happened. I still need to check how that flag is used further down.

For the restart script, the name uses yyyy_MM_dd_hhmmsstt, which is only unique to the second. File.Create truncates an existing file. I'll append a Guid in "N" format and open the file with FileMode.CreateNew and FileShare.None, so a collision raises an error instead of overwriting. Adding milliseconds would narrow the window but not close it. Tests should cover three things: a failing backup copy aborts the update with the installed files unchanged, a successful rename sets filesMoved, and two scripts written in the same second get different paths.